The car's camera controller misbehaves in three ways. When a saved camera is not meant for the race start, the race falls back to camera 0 but keeps the saved camera's near clip plane. Two-finger pinch zoom compares the finger distance with a stale value that only updates while fingers move, so the first pinch can zoom the wrong way. The head-bob sideways acceleration cap takes its sign from the car's acceleration rather than the spring force, so the camera can jolt the wrong way. All three should behave correctly.

In the start-up code, activeCameraIndex is read from PersistentData, and the near clip plane is copied from that camera straight away. Only after that does the isForRaceStart check reset the index to 0. So the clip plane can belong to a camera the race never uses. The fix is to set activeCamera.nearClipPlane after the fallback, so it always comes from cameras[activeCameraIndex] as finally chosen. Nothing else in that block depends on the order.

For the pinch, curDist is the current distance between the fingers, and lastDist is whatever was left over from an earlier frame. On the first pinch frame that value is stale. I could try to reset lastDist when a touch begins. Computing it from this frame's data is cleaner: take the distance between position minus deltaPosition for each finger. That gives the true previous separation with no state to carry between frames. The step size still uses the distance between the two deltas scaled by pinchSpeed.

The same stale-lastDist pattern exists in the orbit and pitch cameras, so those get the same line. The pitch camera's gate also checks TouchPhase.Began rather than Moved, so I'll change that to Moved too.

The head-bob clamp limits |accel2.x| to 100 but uses Mathf.Sign(accel.x). The capped value should keep accel2's own direction, so the sign must come from accel2.x.

Tests should cover three things. A pinch sequence should move the distance by exactly the expected amount in each direction, including the very first frame. A saved non-start camera should yield camera 0's clip plane. The clamp should keep its direction when the spring force and the car's acceleration point opposite ways.